In AcctPortf, two methods put a result into a throwaway local and then return that local on the next line: the number formatter and OnLoadObject. This adds noise with no benefit. Each should return its expression directly, with behaviour unchanged.

The formatting helper builds sFormat, formats nValue with ModelAmount.CurrentNumberFormatInfo into a local sString, and returns it. OnLoadObject builds an AcctPortfItem from this.Model, this.m_aAcct and aBinData into vPortfItem and returns that. Neither local is read again, logged or changed. They only lengthen the methods, and the aligned-tab declaration style makes that more visible. Returning the expression directly keeps the same call and the same arguments, so both methods evaluate exactly what they did before.

I am not changing the format-string construction or the constructor arguments. The point is only to remove the intermediate variables. Return types stay string and ModelObject, so callers are unaffected. No other place in this class needs to change. Existing tests that format values or load portfolio items should still pass. The only thing to confirm is that the output is unchanged for a few decimal settings.